The IEVersion property on the system-info data class stores its value in a field named `_iePath`. That name suggests a file path, but the property holds a version string. The backing field's name should match what it actually stores, so readers aren't misled when they maintain or debug this class.

The class keeps its state in private fields, and each public property is a trivial get/set over one of them. IEVersion reads and writes `_iePath`, so the field name says "path" while the property says "version." Anyone grepping for IE paths or reading the field list would draw the wrong conclusion about what is stored. I'll rename the field to `_ieVersion`, in line with `_frameworkVersion` next to it, and leave the public property untouched. Renaming the property, or adding a separate path field, would change the public surface for no gain.

Since the field is private, the only references to update are its declaration and the IEVersion accessor, at least within this class. I should still check the rest of the file, and any reflection or serialization that might key on field names, before I'm confident nothing else depends on the old name. Behaviour doesn't change, so a simple round-trip check that setting IEVersion returns the same value is enough.